In SafetyVideoFragment, the ListView field that displays the safety videos is called intentsList. The name has nothing to do with what the list does, and it misleads anyone reading or maintaining the fragment. The field should have a name that says it holds the video list. The fragment's behaviour must not change.

The fragment inflates the safety_video layout and looks up the ListView by Resource.Id.VideoList. It stores that view in a field named intentsList, which is unclear for a list of YouTube items. The same field is used in three places. It gets the ItemClick handler OnListItemClick. It gets its Adapter set inside the loop that rebuilds Items from the saved Net.Helpers.Settings.SafetyVideoString. It gets its Adapter set again inside the Activity?.RunOnUiThread callback once items are loaded. I'll rename the field to videoList, which matches the resource id it is bound to.

This is a private field rename only. The layout id, the adapter construction and the click wiring stay exactly as they are. I'll keep the other fields (Items, adapters, progress) as they are so the change stays narrow. Because the field is private to this class, nothing outside it should reference the old name, but I'll build to confirm. No new test is needed beyond checking that the video list still fills and still responds to taps.